The managed replacements for the C runtime imports in Module1 have positional parameter names: memmove, @new, delete, AllocateMemory, FreeMemoryBlock, MultiByteToWideChar and __ExceptionPtrDestroy all take p0, p1, p2 and so on. Because of this, readers cannot tell destination from source in memmove, or which of MultiByteToWideChar's six arguments is the byte count and which is the output buffer. Even the doc comment has to refer to the arguments as p3 and p4. The parameters should have descriptive names, and the comments should use those names, while signatures and behaviour stay exactly as they are.

These methods are managed bodies for the native C runtime imports. memmove forwards to Buffer.MemoryCopy. @new and AllocateMemory allocate through NativeMemory.Alloc, and delete and FreeMemoryBlock release through NativeMemory.Free. MultiByteToWideChar returns the UTF-8 character count when the output pointer is null or the output length is 0, and otherwise decodes into the buffer. __ExceptionPtrDestroy has an empty body. Every parameter is named p0, p1 and so on, so the code itself does not say which argument is which.

The risk is real. In memmove the order of arguments differs between the method and the call it makes: Buffer.MemoryCopy takes source first, while memmove takes destination first. With the names p1 and p0, the only way to check that the call is correct is to recall both signatures. I'll rename to destination, source and count, which makes the swap visibly correct. For the allocation helpers, the names are size and memory. delete's second argument is only a size hint and stays unused. For MultiByteToWideChar the names are codePage, flags, bytes, byteCount, chars and charCount, and the summary gets rewritten in those terms. It already says that codePage and flags are ignored because the text is UTF-8. __ExceptionPtrDestroy gets exceptionPtr.

I considered adding XML docs for each parameter instead. Renaming is better because the name shows up at every use inside the body, and a doc tag does not. Types, return types, and the null-or-zero condition stay as they are, so the behaviour is unchanged. Names are not part of a method's identity in IL, so any binding that refers to these helpers by method name and signature should still resolve. Callers that pass arguments positionally are unaffected. I still need to search for any call that uses named arguments like p2:, because that would break at compile time.

No new behaviour needs tests. Any existing tests should still pass. The ones worth keeping in place cover memmove copying count bytes to destination and returning it, and MultiByteToWideChar returning the count with a null chars or a zero charCount and decoding otherwise.